Stopping the TaltaRix Windows service can hang for up to a full pause interval (one minute with the default setting) when the stop request arrives between runs. Stopping should wait only for any run in progress to finish, not for the idle pause to run out.

Right now OnStop sets bNonStop to false and then joins threadServico. The worker loop, once a run ends and bNonStop is still true, calls Thread.Sleep with the interval from BuscaTempoPadrao(iTempoPadrao, 1). That gives 00:01:00 when the setting is 1, so a new run starts a minute after the last one ends. The flag is read only after Sleep returns, so a stop that arrives during the pause blocks Join until the whole interval is over. The SCM may see that as a slow or stuck stop.

I want a wait that can be woken. A ManualResetEvent field that starts unset lets the loop call WaitOne with the same interval instead of Sleep, and OnStop calls Set after clearing the flag. Lowering the interval or polling in short slices would only shorten the delay and change the timing between runs, so I'm ruling them out. A run in progress is still allowed to finish, which is what we want. The existing bNonStop guard around the pause stays. Because the event is manual-reset, it stays signalled, so later waits return at once. A test should start the service, wait until a run has processed a note, call OnStop, and assert that it returns within a few seconds instead of about a minute.